In the results screen, three methods of ResultManager (ScoreUpdate, ShowNewHighScore and ShowNewCollection) each hold their AudioSource in a local called PlayerAudio. That name is misleading. These sources belong to the score label, the new-high-score banner and the new-collection panel, not to any player. The capitalised name also looks like a field or type rather than a local. Readers trying to follow which sound plays and stops where could be sent chasing a player object that isn't involved. The locals should have a plain, accurate name, and the behaviour should stay exactly the same.

In each of the three methods, the local is fetched from a different UI object. ScoreUpdate takes it from ScoreLabel with GetComponent<AudioSource>(). It calls PlayOneShot with ScoreUpdateAudioClip on every tick, and in the else branch it calls Stop before moving on to the high-score or collection stage. ShowNewHighScore takes the source from NewHighScore and calls Play. ShowNewCollection uses the older GetComponent(typeof(AudioSource)) form with a cast on NewCollection. It plays NewCollectionAudioClip when the enemy id is in m_DictEnemyData and calls Stop otherwise. None of these sources has anything to do with a player, so PlayerAudio describes them wrongly.

I'll rename the local to sound in all three places and update every use in the same method: both the PlayOneShot or Play calls and the Stop calls in the else branches. I considered names like scoreAudio or collectionAudio for each method. I chose one neutral name instead, because each variable lives inside a single short method next to the GetComponent call that makes its source obvious. I'm also leaving the GetComponent(typeof(AudioSource)) cast in ShowNewCollection as it is, even though the generic form is used elsewhere. Changing the lookup style goes beyond a naming cleanup, and I want this to stay purely cosmetic.

Every rename is local, so nothing outside these methods refers to these names, and I need to catch all the uses inside each method. Missing the Stop call in an else branch would fail to compile rather than misbehave. The same kind of naming cleanup is being done in RankingObjectScript, where myindex and myscore become rowIndex and score. There's no new behaviour to test. A quick manual pass through the results screen should still hear the score tick stop when counting ends, the high-score sound, and the collection sound stop once no entry matches.